In XY views with a map, chart points drawn around the map layers follow the wrong rule. It is tied to spherical maps with speed optimization, but it should depend on whether the map is on and whether any rendering optimization is active. Points should appear in the right place and order for every map type.

Right now the guard before the `m_iRenderIntensitySeriesBeforeLayerIndex == -1` check is entered whenever the map is not Spherical or its `m_drawOptimization` is not `DrawOptimization.Speed`. Spherical plus Speed is the only combination that skips it. So a flat map that is on and not optimized goes down the same path as a map that is off. The comment above the guard describes the same narrow rule, which is probably why nobody noticed. The decision should depend on two things: whether a map is active at all, and whether any rendering optimization is in effect. The map projection should not matter.

I'll change the guard to enter when `m_mapType` is `MapType.Off` or `m_drawOptimization` is anything other than `RenderingOptimization.None`. Elsewhere the field is typed by the `RenderingOptimization` enum rather than `DrawOptimization`, so the comparison uses that. I'll also rewrite the comment to match. Leaving the inner -1 handling as it is keeps the intensity-before-layer behaviour in one place. Every other user of `m_drawOptimization` still needs a look for leftover `Speed` assumptions. A test should cover map Off versus on, optimization None versus another value, and the layer index at -1 versus set. It should check where points are drawn in each of those cases.